When a model has no Integer or Binary variables, the solver adds a dummy integer variable and constraint so that CPLEX accepts it as a MIP. The dummy is probably not ending up in the native CPLEX model, so the workaround fails. The dummy should actually be added to the model, mapped, and removed again after the solve.

The MIP-dummy method prints the warning about Issue #18859 and then calls CreateCplexVariable and CreateCplexConstraint on the dummy variable and constraint. The comment says the dummy is "created in the native model and mapped". I suspect the Create* helpers only build the native objects and the mapping and never add them to the CPLEX model. If so, CPLEX still sees a model with no integer variable, and RemoveMipDummy later tries to remove something that was never added. The AddVariableToCplexModel and AddConstraintToCplexModel helpers look like the path used for ordinary model elements. I still need to confirm that they create, map and add in one step.

I will switch to those two helpers rather than adding an extra "add" call after the Create* calls. That way the dummy goes through the same path as normal elements and can't be created twice. I'll also update the comment. RemoveMipDummy should be checked to make sure it undoes exactly what these helpers do. A test should solve a purely continuous model and assert two things: that the solve succeeds, and that afterwards neither the dummy variable nor the dummy constraint remains in the CPLEX model or the mapping.